When the game ends, enemies are muted, but zombie sounds that are already playing, such as a moan, keep going until they finish. Muting an enemy should stop its clips that are currently playing, so the end of the game goes quiet straight away.

Today the enemy's muted flag probably only stops new sounds from starting. Sources that RE2EnemySounds has already started and tracks in currentSources keep playing until their clip ends, so the game-end mute never silences a moan that is mid-play. The fix belongs where muted is handled: when it becomes true, the enemy (or its sounds component) should stop every live source in currentSources, not just gate new ones. It still needs a look whether those sources are pooled or destroyed, so that a null entry is skipped and not touched.

The test should pin this down directly. It steps until some tracked source is actually playing and gives up after 300 steps. Then it sets enemy.muted to true, steps once, and asserts that no non-null source in currentSources is still playing. It then clears the mute so the damage checks that follow still run normally.